The test helper that writes and reads DTOs over DataContractSerializer only knows the declared type. Because of that, tests cannot round-trip a derived record through its base type, such as a MapdlPointConnectorBehaviorData held as an Extension. The helper should accept extra known types so these polymorphic contract cases can be checked.

Today Wire.Write and Wire.Read build a DataContractSerializer from typeof(T) alone. Writing a subclass through a base-typed T fails, because the serializer rejects a type it was not told about. Reading such XML back cannot resolve the derived contract either. I'm renaming the connector and stiffness contracts so they no longer collide with their neighbours ("Point Connector Formulation" and "Stiffness component"). I want a test that writes a MapdlPointConnectorBehaviorData as an Extension with MapdlContactFormulationData also listed, and then reads it back as the right subclass. That test needs a way to hand known types to the serializer.

The simplest fit is a trailing params Type[] knownTypes on both methods, passed straight to the DataContractSerializer constructor that takes known types. Existing callers that pass nothing get an empty array, which the serializer should treat like having no extra types. I also add a using for System to get Type. Read must also receive the derived type in its list, or the round trip breaks. The new test should pin down that the read result is the concrete subclass with ConnectorType kept.